The Turkish comment beside the iOS AdMob app ID placeholder reads "uygulamanın IĞD'si", which is a garbled spelling of "ID". It appears in ReklamScript in two places and also in the ÖD and banner scripts. It should read "uygulamanın ID'si" everywhere, so anyone filling in their real app ID sees a clean, readable note.

In ReklamScript the appId placeholder is set twice, in two separate methods, under the UNITY_IPHONE branch of the #if UNITY_ANDROID / #elif UNITY_IPHONE / #else block. Both places carry the comment "uygulamanın IĞD'si". The stray "Ğ" is just a typo for "ID". The same block was probably copied from one script to the next, which is why the ÖD and banner scripts have the identical mistake. I fix all four occurrences together so the copies stay consistent.

This is a comment-only edit. The string values stay exactly as they are: "YOUR_ADMOB_IOS_APP_ID", "YOUR_ADMOB_APP_ID" and "unexpected_platform", and so do the preprocessor branches. Nothing compiles or behaves differently, so there is nothing for a test to check. I will still search the project for any other "IĞD" left in similar copied blocks.